Achievement tracking is empty at present: the daily and cumulative achievement methods do nothing. Finishing an achievement never shows anything on the main screen's achievements button, and no component is there to track achievements. Players should see a "new" badge on that button when an achievement is ready, and the tracker should exist when the main scene is built.

The main scene layout builds the top bar's buttons, including btn_achievement, but it throws away the GameObject that Layout.Button returns. Under root it adds script nodes such as BecomeParseServer and BecomeSNS, but it adds nothing for achievements. Achievement_script now gets real bookkeeping plus a public achievement_N field for the button's badge. That field has to be wired at build time, so the scene needs an Achievement_script node, and the layout needs a reference to the button. I'll keep the result of the btn_achievement call in a local variable. Then, next to the other script nodes, I'll add an Achievement_script node and assign to it a sprite named "achievement_N" that uses "p02_new", created under the button and hidden at first (false). Wiring it here rather than having the script look up the badge by name keeps it consistent with how main's labels are assigned.

A test should finish a daily achievement, check that achievement_N appears under btn_achievement, and check that the complete popup opens.